The SLA config writer no longer builds against the current shared libraries. The references it uses for the logger singleton's class identifier, the log level values, and the SLA constant messages no longer resolve, because those names have moved or been renamed in the assemblies it depends on. The sibling SLA units, the results document and the HTML formatter, are in the same state. We need the writer to compile and to behave as it does now: the same log messages at the same levels, and the same exceptions with the same texts when the data provider is missing or injection fails.

TSLAConfigWriter gets its logger in the constructor through TPCLoggerSingleton.GetInstance, passing the C_LOGGER_SLA_SERV_CLSID constant and "Analysis". In InjectSessionTransactions it logs with LogLevel.logINFO and LogLevel.logERROR. When m_DataProvider is null it throws a TSLAException built from SLAConstants.SLAConstants.SLA_WRITER_DATA_PROVIDER_IS_NOT_AVAILABLE. Any exception is caught, logged, and rethrown wrapped in a second TSLAException. The logger and constants assemblies now expose these names differently. The log levels sit on RCW_PCLogger.LogLevel as LogInfo and LogError. The constants unit lives under SLAConstants.Units. GetInstance takes PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance as its first argument. So every one of these references breaks.

I'll fix each reference in place with fully qualified names, the same way the threshold unit already writes Borland.Vcl.Units.SysUtils and SLAConstants.Units.SLAConstants. That keeps the mapping explicit and avoids a clash between the namespace SLAConstants and its class of the same name. A using alias, or reintroducing the old constant name somewhere, would hide the change and drift from the sibling units. I also add using Borland.Delphi, which the other units pick up too and which probably supplies the runtime support they rely on. The class becomes partial, matching SLAThreshold. I assume the Delphi compilation side expects to contribute another part, though that still needs confirming.

Behaviour has to stay the same. The message strings stay byte for byte, including the "messege" typo and the fact that the success path logs "has started" a second time instead of "has ended". That is a separate issue and out of scope for a build fix. I have to check the MetaClass.Instance argument in particular. If it resolves to a different logger configuration than C_LOGGER_SLA_SERV_CLSID did, log routing changes quietly. The logger factory needs a look to confirm the two are equivalent. The same substitution goes into SLAResultsDocument's GetLogger. The HTML formatter and the results document also need the Lra_Functions.Units and SLAConstants.Units qualification. SLAThreshold moves to LogDebug and LogError. Other files probably need the same treatment.

A test should cover two things. First, calling InjectSessionTransactions with no data provider throws a TSLAException. Its inner exception should be a TSLAException carrying the data-provider-not-available text, and the outer message should read "TSLAConfigWriter.InjectSessionTransactions terminated abnormally.". Second, constructing the writer yields a logger without throwing.